When a player watches the ad to continue, the continue panel reports the continue as completed and then also as declined, so the game can treat a paid-for continue as a refusal. A finished ad should only continue the run, and the next time the panel appears it should get a full countdown and a working ad option.

Right now the BeginCountdown coroutine keeps running after AdFinished has fired OnContinueCompleted. When it ends, whether by an early break or by timing out, it resets isCountdownEnded and fires OnContinueDeclined, so one ad produces both events. The route I'm taking is that a finished ad deactivates the panel, which stops the coroutine before it reaches its reset and the declined callback. I prefer this to adding another guard inside the loop, because the countdown simply never reaches the declined branch.

The catch is that the coroutine's own cleanup is skipped. isCountdownEnded and isAdInProgress would stay set, and the next Show would start a countdown already ended or with an ad flagged as in progress. So Show has to clear both flags before it starts BeginCountdown with the 0.7 second delay. The timeout path still resets itself and still fires OnContinueDeclined.

A test should check three things. First, watching the ad to the end fires OnContinueCompleted exactly once and never fires OnContinueDeclined. Second, a later Show gives a full countdown and an ad button that works. Third, letting the timer run out still fires OnContinueDeclined.